The enemy tests spell out UnityEngine.UI.Text in full every time they read the on-screen health label, which is noisy next to the rest of the file. The UI types should read as short names, so the health assertions stay easy to scan as more UI checks are added.

The test class already imports UnityEngine, System.Linq and Xunit, yet the health label check writes GetComponent<UnityEngine.UI.Text>() with the full namespace. The cause is plain: UnityEngine.UI is not imported, so Text cannot be named on its own. I add a using for UnityEngine.UI and shorten the call to GetComponent<Text>(). The assertion stays the same: it still expects "Health: 2" on the object found as "Health". I prefer this over a type alias because further UI types will probably appear in these tests, and one namespace import covers all of them.

The edge case to watch is a name clash. A Text or other type of the same name in the global namespace or another imported namespace would make the short name ambiguous, or would quietly resolve to the wrong type. I need to confirm that nothing in the project defines one. The other full UnityEngine.UI.Text references in this file, and any in sibling test files, still need a look so they can be shortened too. This is a refactor with no change in behaviour, so no new test is needed. The existing assertion on the label text should still compile and pass as it is.